Comparing a CAcbcCountsReportSettings with null or with an object of another type throws an exception instead of returning false. Two settings objects that compare equal can also get different hash codes, which breaks dictionary and set lookups. Both should follow the normal Equals/GetHashCode contract.

Right now Equals casts obj straight to CAcbcCountsReportSettings. Any other type throws an InvalidCastException. Null gets through the cast, but reading oOther.IncludeByo then throws a NullReferenceException. I'll use a type-pattern check that returns false for anything that isn't a CAcbcCountsReportSettings, which also covers null. I prefer that to a try/catch around the cast or a separate null check, because it handles both cases in one line and keeps the typed variable.

GetHashCode multiplies in FileWriteReportOptions.GetHashCode() and the two sibling option collections. Those are probably reference-type collections, so their hash is based on identity. Equals probably compares their contents, so two equal settings objects would usually hash differently. I'll hash each collection's Count instead. Count stays stable for collections with equal contents, even though it narrows the hash a little. I still need to check how Equals compares those three properties.

Tests should cover three things: Equals(null) returns false, Equals on an unrelated object returns false, and two separately built instances with the same contents give equal hash codes.